In the asset entry form (CespitiInserimento), the transaction date field accepts raw keyboard input and never validates it. Typing a compact date such as "15032024" and pressing Enter or Tab should turn it into a formatted date like "15/03/2024" and move on to the project field. A date before the closing date should be rejected and the field cleared. Entering the field should select its existing text so it can be overtyped.

Today the form has no key handling on DataTransazione. Whatever the user types stays as typed: it is not normalized, not checked against the closing date, and focus does not advance. I want a KeyPress handler that reacts to Return or Tab. It copies the text into a local string and passes it to Formatta_data with a Cancel flag. Judging by how I use it, Cancel = True means the value formatted into a valid date. In that case I write the formatted value back, compare it with CDate against LaDataDef, and either blank the field or move focus to DcProgettoL. If Cancel is False and IsNt reports the text as non-empty, the input was invalid. Then I reselect the text and keep focus in the field so the user can correct it.

I handle this per field, following the pattern the form probably already uses for its other date boxes, rather than adding a general validator. An Enter handler selects all the text. The test should pin down two cases. "15032024" followed by Enter becomes "15/03/2024". "15032023" followed by Enter becomes empty, which assumes the test company's LaDataDef lies between those two dates.